The test suite reads the spawner's list of enemies in play in more than one place. The enemy tests and the level-flow tests each carry their own private copy of the same reflection helper that pulls `_activeEnemies` out of `EnemySpawner`. If the spawner's internals change, every copy has to be found and fixed, and new tests would likely add yet another copy. I want one shared way for any test to get the active enemies.

Right now `EnemyTests` has a private static `ActiveEnemies()` that uses reflection to read the non-public instance field `_activeEnemies` from `RobotGlobals.InGameMain.Spawner` and casts it to `List<EnemyRobotActor>`. The level-flow test class has a copy that is almost identical. The only difference is that it goes through its own `Main` property to reach the spawner. The two copies are the same reach into a private field, written twice.

I'll move that helper onto `GameFixture` as a public static `ActiveEnemies()`, because every one of these tests already holds the fixture. That makes the fixture the natural home. It already exposes things like `Scenes` and `Menu`. A static method keeps the call sites light. They become `GameFixture.ActiveEnemies()` with no instance needed. The fixture file may not import the game namespaces, so I'll write the types with their full names, `RobotLegionLib.InGame.EnemySpawner` and `System.Reflection.BindingFlags`, rather than adding usings there. The behaviour stays the same. It is still reflection on the same field, so each test still reads the live list, including `Exists` and `Contains` checks inside `Until` polling and `Find` lookups inside `Run`.

Then I delete both private copies and point every call in both test classes at the fixture. That covers the state sweep, the carrier death check, the first-level target search and the boss lookup. The `Reload` reflection helper is used only by the enemy tests, so it stays where it is. No new test is needed. The existing tests passing unchanged is the check that the shared helper returns the same list.